The two detail-row inserts in the settlement transfer handler cast zero to decimal with `(decimal)0` in every unused amount slot. That makes two long calls hard to read and hard to compare slot by slot. I want the zero arguments written more compactly, with identical behaviour and identical values inserted.

Each call to tblDetailTableAdapter1.Insert passes three zero amounts, and every one is spelled `(decimal)0`. The rows mirror each other, as the comment says. The source row puts MablaghArz and MablaghRial in the second and fourth amount slots, and the destination row puts them in the first and third. With the verbose casts, checking that mirroring by eye is tedious, and a misplaced argument is easy to miss. The decimal literal `0m` has the same type and value as `(decimal)0`, so the adapter's Insert overload binds to exactly the same parameters. That includes the trailing zero before FishCode.

I prefer the literal over named locals or a helper because the comment already explains what the slots mean, and the literal keeps each call on one line. I leave argument order, the success message and the reset that follows untouched. No other code needs to change. Nothing new needs a test: existing behaviour (two rows, amounts in mirrored slots, zeros elsewhere) should come out the same.